The host's text dump of a board already shows the special bubbles, the hero line, the bubble art names and the visible texts. It does not say where the pets are. Pets can sit in food bubbles on the board, or they can have been freed and be on their way or on the ground. Without that, a run with pet levels can't be checked from the console. The dump should also report which animation clip each pet is playing and whether that clip is playing or stopped.

Right now, after SpecialBubblePrefabs.Print and the hero line, the dump prints the distinct art names of board and queue bubbles, then the active texts. Nothing describes the pets. I want one "[pets]" line that joins two groups. The first group is every PacFoodBubble among the cells that has bubbleArt, given by col,row plus the clip of the BoneAnimation under its art. The second group is every active PacFriendGround, named by its parent's name, or "the way" if it has no parent, plus the clip of the BoneAnimation under its PacPetFreeAnimation. AnimationExampleScene already has a Clip helper that formats the clip name, playing or stopped, and a hidden marker, so I'll make it public and reuse it rather than copy that formatting.

There are some edge cases. Clip already handles a null BoneAnimation, but I'm assuming every PacFriendGround has a PacPetFreeAnimation child. That call isn't null-checked, so a ground pet without that child would throw, and this probably needs a look. If there are no pets, the line still prints with an empty list. A test should pin down both the in-bubble and the freed-pet text.